The Submit Case window opens, but it does not submit anything yet. Nothing lets the user choose a destination folder. Nothing copies the case's files, the progress display never moves, and the submission is not recorded. The window should work as follows. The user picks a destination folder, or is asked for one on Start if none is chosen. The case's files, as listed in the case file browser, are copied there without freezing the window. Progress is shown while the copy runs. Cancel stops the copy only after the user confirms. A finished submission is recorded as a SubmitCase action.

Right now SubmitCaseWindow takes only a CaseModel. It builds a SimpleTwoStepProgress tied straight to ProgressUc and sets up a folder browser dialog, a cancellation token source and a 650 ms DispatcherTimer. The Closing handler stops the pipeline before the window closes, and its error path stops the timer and calls Reset on the progress before showing the error dialog. None of the controls are wired up, though. There is no handler for the destination button, Start does nothing, and no file list reaches the window. The window cannot submit anything because it never gets the files.

I will give the constructor a second argument: the case's files as the case file browser already holds them, passed as a BridgePropertyAuth. I take the list once through PatchReponse().GetList() into an IReadOnlyList<ImportedFileModel>. I could query the files again inside the window. I would rather copy exactly what the user is looking at, and reading the list once also fixes it for the whole run. The caller in the controls layer has to change to match. It now passes m_ProxyIterator.PatchTask() as the case and its own model as the files.

Progress changes shape. A progress object that holds the control would have the copy loop reaching into the UI from a worker thread. Instead, SimpleTwoStepProgress gets an initial message, "Choose the destination folder", zero percents for both steps, and the cancellation token. The copy writes into it from Task.Run. The timer tick asks LatestIfUnhandled for a snapshot and calls ProgressUc.Update only when something new has arrived, so unchanged ticks cost nothing. When the run ends I stop the timer and call the tick handler once more, so the final state shows even if it landed between ticks. The error path now clears the display by pushing an empty update through Update into ProgressUc, because Reset no longer fits this model.

The flow goes into SubmitCaseFilesAsync. If the destination box is empty, it opens the folder picker by calling the button handler directly; that handler ignores its arguments, so passing null is fine. If the box is still empty after that, the user backed out, and I return before touching any state. Otherwise I set m_StatusFlag, disable Start and Close, enable Cancel and start the timer. SubmitCaseFiles.CopyAll then runs off the UI thread. After it, I take ProccesorMappingPool.FindProperty and record the SubmitCase action in a write transaction, using the Actions sequence and m_Model. Finally I clear the flag. The Closing handler keys off that flag, so it must be set before the copy starts and cleared only after the record is written.

For Cancel, I use StartCloseCancelUc.CreateSpecification with Close as the close action and an async cancel callback. The callback asks ConfirmPipelineCancellation and only then cancels the token source. I still need to check which way ConfirmPipelineCancellation's result runs, so that the callback's return values and the cancel call match what the user chose. The Start handler that calls SubmitCaseFilesAsync needs to exist, and it needs a look for how it catches exceptions. I also need to check how CopyAll reports cancellation, and whether the record step should still run after a cancelled copy.

Tests should cover several things. Start with an empty destination where the picker is dismissed changes no state. A full run copies every file in the list the window received and writes exactly one SubmitCase action for the model. The last progress snapshot reaches ProgressUc after the timer stops. Cancelling and declining the confirmation leaves the token uncancelled, while confirming cancels it. Close and Start stay disabled while m_StatusFlag is set.